When a player opens their domain skill, the domain background effect stays on screen after their turn ends. The domain only lasts for that turn, so the effect should go away when the turn ends. The passive buff test should also prove that the background shows during the turn and is gone after it.

At the end of a turn, NetworkPlayer clears isPlayerTurn and temporaryMana and sets domainActive to false. Nothing hides the "DomainBg" visual, so VFX_DomainBg stays on screen. The fix is to call HideSkillVisual("DomainBg") in that end-of-turn block, before domainActive is reset, and only when the domain was active. I tie it to the turn-end path because that is the one place where the domain state already ends. Reacting to the flag change somewhere else would spread the cleanup out.

The existing test in PassiveBuffTests opens the domain after a fatigue-damage setup and checks only that the background appears. I'll reorder it. Player 1 opens the domain first and takes a "show" snapshot. Then player 1 ends the turn, we wait for player 2, and take a second snapshot before player 2 ends their play phase early. After we wait for player 1's turn again, the draw, fatigue damage and 渡客 play that trigger the hurt and death voices still run. The test should pin down that the first snapshot contains VFX_DomainBg and the second one does not. I'll also rename the test so the name says the effect lasts one turn.